The accounts receivable posting code list shows only the bare account code. Users picking a posting code cannot tell the codes apart without memorizing them. The list should show each code together with its description, such as "code - description", so users can choose the right account.

Right now GetAcctPostCodes returns every column from AccountingCode, limited to guest ledger codes with AcctTypeID 1 and ordered by AcctCode. Nothing in the result joins the code and the description into one value. A combo box can bind to only one display member, so it ends up showing AcctCode alone. I could build the text in each form after loading the table, but putting a computed ComboDesc column in the query means every caller gets the same wording. Keeping SELECT * means current consumers still get all the columns they use now.

Description may be NULL. In SQL Server, concatenating NULL gives NULL, so I wrap it in ISNULL(Description, '') so the entry still shows the code. If AcctCode is not a character type, the + would fail or add instead of concatenate, so I need to check its column type. The combo boxes that use this table will probably need their DisplayMember set to ComboDesc. A test should confirm that ComboDesc reads "code - description", that a NULL description does not blank out the entry, and that the filter and ordering do not change.